On this level screen, timers keep running after the player leaves with Back or Continue, so sounds and UI updates can still fire on a screen nobody sees. When time runs out, the birds can still be tapped and some timers keep ticking. A tap on a bird during a walk changes which bird later gets hidden, and a correct bird that has been hidden can still be tapped. Restarting the level leaves the sound players open, and the instruction text does not fade back in with the rest. Leaving, restarting and time-out should all leave the screen in a clean, locked state.

Right now OnBackPressed starts MainActivity with a fade and does nothing else. It does not call the base method, so this activity stays alive underneath, and every System.Timers.Timer it owns keeps raising Elapsed on the thread pool. Overriding OnDestroy would not help, because Back never destroys the screen. So I want one private helper that stops all sixteen timers: ChangeTextBirdTimer, scaleTimer, Level2Timer, inttimer, BirdAnimationTimer, TimeTick, StartLevel2, StartTimer, GameTimer, HideTimer, HideCorrect, MoveMainChar, PipeTimer, BlinkSearching, HideWrong and HideMessageOnBird. It gets called from OnBackPressed and at the top of ContinueTXT_Click. Listing them once in one place is harder to get wrong than repeating Enabled = false at each exit.

ContinueTXT_Click currently calls MyPlayer.DisposeAll only on the branch that goes to Level3bw1. The restart branch starts Level2bw3 again and leaves the old players open, and the new instance probably creates its own. I'll move the dispose above the branch so both paths release the players.

The time-out branch, the one that sets RestartLevel = true, already disables MoveMainChar, PipeTimer, BlinkSearching and a few others. It leaves TimeTick itself running, along with HideWrong and HideMessageOnBird. The tick then keeps re-entering that branch every second, and a pending wrong-answer or message timer can still change the screen after the game is over. I'll disable those three as well, and call DisableAll so the birds are locked and the only live control is the retry button. I should confirm that DisableAll does not also turn off ContinueTXT, which gets made clickable in that same flow.

The bird click handlers assign BirdClicked after BirdClick returns, and they assign it even when BirdClick ignored the tap because BusyMoving was set. HideCorrect_Elapsed reads BirdClicked to decide which bird to remove. So a tap on another bird during a walk swaps the target, and the wrong bird disappears. BirdClick probably sets BusyMoving itself when it starts a walk, so the check has to come before the call. Each handler should set BirdClicked only if !BusyMoving, then call BirdClick. Birds 2 and 3 only do this in their else branch, which stays as it is. I'll reword the field's comment to say "tapped while idle".

When HideCorrect fades bird 1, 4 or 5 to alpha 0 and moves it to Y = -100, the view is still clickable while the animation runs. A second tap would go through BirdClick with CorrectB true again and probably count the same find twice. Unhooking _Bird1_Click, _Bird4_Click and _Bird5_Click in those branches closes this. Separately, the fade-in block restores TimerWithInst, _LevelTextC and the _ToHide views but leaves out InstText, so the instruction stays invisible. It needs the same 2000 ms fade to alpha 1.

The sibling level screens share this structure, so they get the same helper and the same fixes. A test should check several things. After Back, no sound or view change happens here. After time-out, TimeTick stops repeating and bird taps do nothing. A tap during a walk does not change which bird gets hidden. A hidden correct bird cannot be counted again. Retrying releases the players. One edge case: an Elapsed event already queued on the pool may still run once after Stop, so the handlers should tolerate a late call.